The boss tests cover Abobo's rock round only for the far case, where a big rock lands across the room and he super-jumps to it. Nothing checks what happens when a rock lands a short distance away. In that case he should walk to it without jumping, pick it up, hold it ready and throw it so it leaves his hands. I want a test that pins down this near-rock path so a regression there gets caught. The test should reuse the existing Abobo setup rather than copying it, and the file's header comment should say it covers the near case too.

Right now the rock-round test builds everything it needs inline. It creates the heavy two-handed weapon data for the big rock: a Data_WeaponItem_OOS with velocity 12 and DamageInfo of 50, wrapped by Actors.WeaponPrefab into an AboboStage_BigRockObject. Inside the fight builder's lambda it also sets up Abobo's hands. That means the PickupAttach transform, and a reach trigger on the Detect layer that carries an InteractableEntityCollider pointed at his EnemyInput. That test puts the rock far to the left, so it only exercises the super-jump branch.

The near-rock case needs the same rock and the same hands. Without the reach collider he probably can't detect the rock in front of him and enter EnemyPickupObject. Without PickupAttach, AttachPickup has nowhere to put the rock. Copying those lines into a second test would be the easy option, but the two copies would drift apart. So I'll pull them into two static helpers: one that returns the big rock prefab and one that wires the hands onto a prefab and boss. The existing test calls both and behaves exactly as before. Its other setup stays in its own lambda because the new test doesn't need it: the small rock, the debris drop area and the camera VFX.

For the new test I build Abobo with AboboParts plus the hands. I also give his EntityPhysics a drag on x and z. Otherwise he would probably keep sliding after he stops walking, and his final position would mean nothing. I place one fall location at x 7.5, z -2, use CeilingRock with the big rock as the only rock to drop, tick 30 frames to settle, and record his starting x. Then I call Abobo_DropRocks_Version1 directly, the way the slam does once the debris is down.

The assertions follow the chain. The brain reaches AI_Abobo_GoToRock, and the body reaches EnemyWalk within 60 frames. Then I run until he is in either Abobo_SuperJumpToRock or EnemyPickupObject. I keep a sticky flag for the jump state so that even a brief jump is caught, and I assert that flag is false. His x must be between start plus 2.5 and 7. That proves he walked a real distance and stopped before reaching the rock's spot. The ceiling rock must not be on, meaning it has already been picked up or cleared.

The animation events don't fire in tests, so I call AttachPickup by hand. Then I wait for AI_Abobo_HoldingRockReadyToThrow and then EnemyObjectThrow, each within 120 frames. I keep a reference to PickupObject, call ThrowPickup, and assert that PickupObject is now null. After 10 ticks the thrown rock must be more than 1 unit to the left of him. That proves it left his hands and is travelling. I don't assert that it hits Kyoko, because aiming and distance in this layout aren't what this test is about.

One edge case is whether 7.5 counts as "near" enough to avoid the jump under the AI's threshold. I should check that threshold in AI_Abobo_GoToRock and confirm this spot falls on the walk side. If it doesn't, the test fails on the jump flag. The file's header comment also gets updated to mention the walk.